Saving a structogram whose column width ratio is fractional, on a machine whose culture uses a decimal comma (e.g. Hungarian), breaks the file: the ratio cannot be read back correctly. Ratios must round-trip regardless of the current culture, and a test should prove it.

Today the writer emits each ratio as key + "," + value + ";", and the float goes through the current culture's formatting. Under hu-HU, 62.5 becomes "62,5", so the pair turns into "5,62,5". The reader splits each pair on ',' and calls float.Parse on the second piece with the current culture, so it sees only "62". That silently gives 62 instead of 62.5. Switching the field separator would mean a new file format and would break existing files. Writing and parsing the value with CultureInfo.InvariantCulture keeps files written under a dot culture readable, and it keeps the comma free for the separator. Both sides have to change together.

The test writes and then reads inside a try/finally. It sets CultureInfo.CurrentCulture to hu-HU and restores the old culture afterwards, so other tests are not affected. It writes a ratio map of { 5: 62.5f } and asserts that ratios[5] is exactly 62.5f. That checks both the write and the parse paths under a decimal-comma culture.